The method that builds the nine sample points for a face gives its local variables misleading names. The midpoint of the second edge is called "left" and that of the fourth edge "right", and the corner-to-center halfway points carry edge names instead of corner names. Anyone reading or extending the sampling logic is likely to misread it. The names should match the geometry, and the returned points must stay exactly the same.

The method averages adjacent vertices to get the edge midpoints. Vertices[0] with Vertices[1] is called t_average, 1–2 is l_average, 2–3 is b_average and 3–0 is r_average. It then averages each vertex with Center to get four halfway points named center_l, center_t, center_r and center_b. If edge 0–1 is the top and 2–3 the bottom, edge 1–2 and edge 3–0 are the sides on opposite ends of the top edge. I'll take Vertices[1] as top-right, so 1–2 is the right edge and 3–0 the left. I should check that against how faces are built elsewhere, since the winding decides which side is which. The halfway points are not edges at all. They sit between a corner and the center, so corner names (tl, tr, br, bl for vertices 0 to 3) describe them better.

This is a rename only. The list has to come out the same: Center, then the midpoints of 0–1, 1–2, 2–3 and 3–0, then the halfway points for vertices 0 to 3. So after swapping l and r I also reorder the Add calls to keep that sequence. Callers may depend on index order, for example the center being first. A test should pin the nine returned points and their order for a known quad.